Pressing certain keys other than Escape, including some character keys and modified combinations, hides the form to the tray. Only a plain Escape press should do that. Reading the "App" entry from the "OP10" profile section should also reliably return the full stored value.

In ProcessCmdKey the Escape test masks keyData with Keys.Escape and compares the result. Keys mixes a key code with modifier flags, and key codes are plain values, not independent bits. So any key whose code shares all of Escape's bits passes the test, probably including some OEM punctuation keys, and so does Escape with Shift, Ctrl or Alt. Comparing keyData directly to Keys.Escape limits the close-to-tray path to an unmodified Escape, which is what the comment describes. A test should check that Escape alone calls Close and that a modified Escape or an unrelated key does not.

In the settings read, the StringBuilder is created with its default capacity, but GetPrivateProfileString is told the buffer holds 255 characters. The interop marshaller probably sizes the native buffer from the builder's capacity, so a long value could be cut off or write past the buffer. Giving the builder a capacity of 255 makes it match the size argument. The empty-default handling stays the same.